The macro editing dialog no longer builds. Two places fail: refilling the command list when the macro's command collection is reset, and reselecting rows after a command is moved up or down. I want it to compile again and keep its current behaviour, so the macro editor stays usable.

The ListChanged handler, on Reset, clears listView_команды and passes макрос.Команды straight to Items.AddRange. The compiler probably cannot settle on one AddRange overload for that collection type. Casting to the non-generic System.Collections.ICollection picks the overload that takes a plain collection. That is cheaper than building an array just to pass it on. I still need to check that the list control's Items really accepts an ICollection and adds every element in order. The ItemAdded branch already adds single commands by index, so it stays as it is.

In the move up/down code, the foreach over listView_команды.ListViewItems uses var. The property probably enumerates as a non-generic sequence, so i is an object and i.Index and i.Selected do not compile. Typing the loop variable as ListViewItem makes foreach cast each element. An element that is not a ListViewItem would throw at runtime, but the rows should all be command items.

A test should pin down two things. After a Reset, the list shows the same commands in the same order. After a move, the shifted rows are reselected. That reselection depends on selected being in ascending order for Array.BinarySearch.